Loading, adding or saving a session from the control center's menu does nothing in the hosted application. The reset, load and save requests go out as local SESSION events, but the hosted application never acts on them, while other session events like start/stop running and session updates do reach it. Opening a session folder should make the hosted application replace its state with that session (or add to it, for the additive load), and saving should write it to the chosen folder. Without this, sessions can only be handled inside the application itself.

The three menu handlers already do the right things locally. Load dispatches SESSION_RESET and then SESSION_LOAD with the folder path and a new GUID. The additive load sends SESSION_LOAD alone. Save creates the directory if it is missing and then dispatches SESSION_SAVE with the path. All of them cast their values from LSSession, which this file gets through the HolodeckClient.Process using. The remote-UI server forwards session events to the host connection by switching on GARVEMEX.Session.LSSessionEvent. Today that switch lists START_RUNNING, STOP_RUNNING and SESSION_UPDATED. The integers from LSSession probably don't line up with those cases. Even if they did, nothing there handles reset, load or save, so these requests never leave the client.

I'll make the menu handlers cast from LSSessionEvent, the enum the server and the hosted application share, and import GARVEMEX.Session instead of HolodeckClient.Process. I could map LSSession values to LSSessionEvent inside the server, but that would keep two parallel enums for the same protocol, and they could drift apart again. Using one enum end to end is simpler. The module stays LSModule.SESSION and the argument layout stays the same: the path, plus the GUID for loads. The server switch also needs SESSION_RESET, SESSION_LOAD and SESSION_SAVE added to the cases it forwards to the host. Before I remove the Process using, I still need to check that nothing else in this file uses it. The HolodeckClient.Event.InputDevice using appears unused here, so it can go too.

Order matters for the load-and-replace path. The reset has to reach the host before the load, and both travel through the same forwarding branch. I should confirm that branch keeps dispatch order. I also need to confirm that the branch copes with no host connection, since it looks one up with connections.Find(x => x.isHost). That lookup sits in a try, but what happens when it finds nothing still needs a look. Save runs CreateDirectory only when the folder is missing, and that stays as it is.

While I'm in this file, I want to correct two doc comments. The width comment should list the columns of CenterLayoutGrid: 0 for tabs, 1 for the splitter, 2 for the application manager or hosted application. The height comment should say the hosted application's height comes from row 0 of MainLayoutGrid. A test should check that each menu action results in the matching LSSessionEvent being forwarded to the host connection, with reset before load, and that the additive load sends no reset.